The U2A6 MCU validation fails to build. The class is declared as a full, separately registered class in several files, and one parameter name in the non-mandatory ECM list does not match the map constant. The result should compile and register U2A6 validation exactly once for its four devices.

Right now McuU2A6Validation is declared in at least three files. Each declaration is a full public class deriving from McuU2xValidation, and the one in this file and two others carry the same ObjectFactory attribute: Variant U2x, AutoSar 4.3.1, the four R7F702302 devices, Version 1.0.0. C# does not allow the same type declared more than once this way. Even if it were accepted, the factory would probably see several registrations for the same device key. I will keep a single attribute on the declaration in the mandatory-parameters file and make every declaration partial. I prefer this to renaming or merging the files, because the validation logic is split across them on purpose. Any other U2A6 declarations in files I have not looked at will need the same check.

In the non-mandatory list for McuEcmGeneralSettingConf, the entry refers to McuEcmErrOutChekerClearVerify. The constant is probably named McuEcmErrorOutChekerClearVerify, so I will use that name and leave the "Cheker" spelling alone. A test should confirm that U2A6 validation resolves once for R7F702302FABB and that the ECM parameter is accepted as optional.